Scores are lost as soon as a game ends, and the menu's Top 10 button does nothing. Each finished game's total score should be kept across sessions, and the Top 10 screen should list the ten best, highest first.

Today GameOver shows the game-over text, sets bIsGameOver and pauses the game, but it never records the score. It can be called again when a finished game is shown again. So I record the score only when bIsGameOver is still false, before setting it, to avoid storing the same game twice. For storage I follow the existing Serializer pattern: a BinaryFormatter file under Application.persistentDataPath, in its own topScores.d file, holding a serializable list of ints. The flag that the deserializer fills is true when the file exists, despite the local name bErrorHappend. When the flag is false, I start from fresh data. I sort the scores descending and drop the eleventh entry. Only one score is added at a time, so the list never goes past eleven.

Serializer needs a matching Serialize overload and a DeserializeTopScores method. MenuManager's Top10 must open the list canvas, disable OK/Left/Right, and add one text row per score. Closing the list must also destroy those rows. An optional seed argument to Program is probably there for repeatable runs. A test should pin down several things: a single entry per game even when GameOver is called twice, at most ten entries kept best-first, and correct behaviour when the file does not exist yet.